When a 10x10 game ends in a scene that has no game selector, the end-of-game submission throws instead of sending the score. The player's result never reaches the server, so their high score and awards are lost. Finishing a 10x10 game should always submit the score, with or without a game selector in the scene. The point-goal modal should only be updated when a selector is actually present.

In GameController1010PlayFabController's game-over path, the code already accepts that gameSelector may be missing. The comment says so, and modalText is taken only when gameSelector != null. Yet right after that it calls gameSelector.pointGoalModal.CallSent() with no check. In a scene without a selector this throws a null reference before the ExecuteCloudScriptRequest for "completedTenByTenGame" is ever built, so nothing is sent. The success callback has the same flaw: FillModalValues is called on gameSelector.pointGoalModal unguarded, so even when the request goes out, the callback would throw before AnalyticsUtils.FirePastimeCompletedEvent runs.

The fix is to wrap each of the two pointGoalModal calls in its own gameSelector != null check, matching how modalText is already handled. I don't want an early return when the selector is missing, because sending the score is the part that matters. The modal is only UI. The test should extend the existing one: destroy the selector's GameObject, play 1010 to a score of 60, and call GameOverCloudScript. It should then wait until the player's TenByTenHighScore statistic reads 60, run one more frame so the callback finishes, and assert that no exceptions were recorded.